The default points configuration names its origin as OriginPoint.alleBex, which is not the intended default. Fresh configurations should start from the internal origin, and the property's documentation should state that same default, so new users get predictable coordinates.

Right now DefaultConfigurationData builds a JSON string where OriginPoint is written as OriginPoint.alleBex, next to UseTrueNorth, IncludeDwgBackground and IncludeLinkedDocuments, which are all false. The summary on the OriginPoint property repeats that alleBex default. I want the default to be OriginPoint.InternalOrigin. The JSON is built with string interpolation from the enum member, so I only change which member is interpolated, and the emitted name follows from it. I don't hand-write a literal. The other three defaults stay false.

The doc comment has to match, or it will mislead the next reader. Other files are moving to different ChangeTrackerState and interface names, so I still need to confirm that InternalOrigin exists on the OriginPoint enum. I also need to check whether saved configurations already holding "alleBex" still deserialize. A test should parse DefaultConfigurationData and assert that OriginPoint comes back as InternalOrigin.